On the master form frmMST001, picking a department by double-clicking its code cell opens the frmMST002 picker. OK there fills in the chosen code and name, but a real double-click also opens the cell's editor on the second click. When the user then leaves the cell, the picked code should stay and not be undone by that editor.

Right now the picker test only raises eshList_CellDoubleClick directly with a ClickEventArgs(3, 2). That skips what a real user goes through. In practice the second click puts cell (3, 2) into edit mode. The picker then writes "002" and "総務" into columns 3 and 4. When the active position moves away, the open editor commits its own text and probably overwrites the picked code. The direct-fire test can't see this, so the form's handling around the editor likely needs a fix so the picked value wins over the editor's stale text.

I'm reproducing the real sequence. I find the DataGridView inside eshList, set ActivePosition to (3, 2), and call BeginEdit(True). Then I invoke the protected OnCellDoubleClick through reflection so the grid's own event path runs rather than our handler alone. After that I move ActivePosition to (5, 2) to leave the editor. The assertion stays as it was: row 2 must read "002" and "総務" after the cell is left. That pins down that leaving the editor doesn't revert the code. The timer that presses OK on the picker's second row stays as it is.